The motorcycle selection screen code uses names that say nothing about what they hold. There is a vector named `robin` that carries the store padding offset, and a boolean named `st` that holds whether the current motorcycle is unlocked. Anyone reading the screen layout or the buy/go logic has to trace each value back to where it is set to understand it. Rename these locals so their purpose is clear. Behaviour must stay exactly the same.

`MotorcycleSelectHUD` builds a vector named `robin`. Its y component is set to `StoreManager.instance.padding * screen_size`, and the vector is added to the position of the "CHOOSE YOUR MOTORCYCLE" text after `positionFromTop`. So it is really a vertical padding offset, and I'll call it `paddingOffset`. In the method that sets `_currentMotorcycle`, `st` holds the result of `ProgressManager.getMotorcycleUnlockedStatus(index)`. That value decides whether Buy or Go is hidden, and it also drives `_costText.hidden` and `_motorcycleLock.hidden`. Calling it `unlocked` makes those assignments read naturally: the cost and the lock are hidden when the bike is unlocked.

Both are method-local variables, so nothing outside these methods refers to them, and no other file needs to change. I'm deliberately doing only the renames. I'm not restructuring the hide/show branches into assignments or touching the layout math, so the pure rename stays easy to check. I'll keep the existing comment about Buy and Go sharing the bottom-right corner, since it still explains why exactly one of them shows. To verify, the screen should look the same as before. The title text should get the same vertical offset. Selecting a locked motorcycle should show Buy, the cost and the lock. Selecting an unlocked one should show Go and hide the cost and the lock.